Each recovery test works out for itself where exported files should land. It uses a test-only helper or a private path builder with a hard-coded folder name like "Bookmark". The tests should check the per-type export folder that production code actually writes to, so a change in folder naming cannot slip past them.

Today the app-document test reads exported files through PhoneTestHelp.Exported("Reader", ...). That helper builds the path in a way the test never ties to RecoveryDataEnum.AppDocument. The other recovery tests do the same thing with their own variants. The bookmark tests even hard-code a private ExportFile that joins CurrTransferFolder with "Bookmark". The music and thumbnail tests prop this up by asserting that Exported() ends with "Music" or "Thumbnail". So each test carries its own copy of the folder-naming rule, and that copy can drift from what the recovery classes really use.

I'd rather have every test ask one shared ExportFolder.TypeFolder(type, parts...) for the path. The type is passed explicitly, so those EndsWith checks can go. For this test I pass RecoveryDataEnum.AppDocument and keep the "Reader" subfolder. The test should still pin down the two file contents, that only two files sit in the folder, the total count of 3, and the progress steps.